The firmware update code no longer builds against the LC driver and reply types the add-on now uses. It names reply kinds and description lookup kinds that those types probably no longer offer under those names. Firmware update must compile and behave exactly as before. A command that gets no reply is sent once more, and a rejected command is not retried. The code waits for an event only after the command was accepted. Error, diagnostics, list and event descriptions are still filled in. Without this, LC firmware updates cannot run from the add-on at all.

The firmware update code in Agilent.Licop.FWUpdate depends on two enums. The first is LCReplyData.ReplyType. The code checks it for CommunicationError to decide on a single resend of the wirevision query for main, resident, web and companion firmware. SendCommand also returns CommunicationError when its arguments are missing, and so does the helper that runs when there is no licopConnector. The code compares the type against NormalResponse to decide whether to wait for an event after sending. A sibling file sets Error when the send throws. The second enum is IxteVexDevDrv.LookupTypes. The code passes ErrorCode, DiagnosticsItemDescription, ListItemDescription, EventCode and StateMachineID to LookupDescription and LookupDescriptionLocalized. These calls fill in reply, diagnostics, list and event texts.

The driver the add-on now works with, IxteVexDevDrv, is built on CultureInfo in the new LcController. Together with the reply type, it probably spells these members differently. That means this file stops compiling. I have to map each old name to its counterpart by meaning, not by position. CommunicationError means no reply could be obtained, so it maps to ReplyImpossible. NormalResponse means the module took the command, so it maps to ReplyAccepted. Error maps to ReplyError. For lookups, ErrorCode maps to Replies, DiagnosticsItemDescription to DiagBuffers, ListItemDescription to ListBuffers, EventCode to Events, and StateMachineID to StateMachines. Before committing, I still want to confirm these pairings against the driver's own documentation or usage elsewhere in the project.

I could keep the old names behind a small translation layer or extension constants, so this file would not need to change. I prefer to use the driver's names directly. A shim would be one more mapping that has to track the driver, and the other new add-on code already speaks the driver's vocabulary. This is a rename at the call sites with no change in logic.

The mapping matters most where behavior hangs on it. The comment "One retry on a communication error only. Rejected commands are not retried." must stay true. If I mapped the retry check to ReplyError instead of ReplyImpossible, rejected commands would be resent and lost replies would not be. The wait condition has the same risk. It must still wait when the command is empty or the reply is ReplyAccepted, and return at once otherwise. If I mapped it wrong, every command would return without waiting, or the code would wait after a rejection until the timeout.

There is an edge case in how missing arguments are reported. When SendCommand gets invalid arguments, it reports ReplyImpossible, just as it reported CommunicationError before. The callers therefore still resend once with the same arguments and get the same result. That is harmless and unchanged. The null-connector path behaves the same way. The sibling file that catches exceptions has to move from Error to ReplyError at the same time. I also need to search the rest of the project for any remaining uses of the old members.

A test should pin down several things. A ReplyImpossible reply from the first send leads to exactly one more send. A ReplyError reply is not resent. The event wait happens only for ReplyAccepted or an empty command. A null connector yields ReplyImpossible. Finally, reply codes, diagnostics and list items, and event code and state machine descriptions still come back filled through the renamed lookup kinds, not left empty.